Implementing the standard VAT setup stalls when a company has no old activity VAT codes. The old customer/vendor VAT codes are never offered for replacement, and the second part of the implementation never runs. The flow also reacts again whenever the shared loader finishes a later reload. Every combination should complete: offer activity codes, then customer/vendor codes, and submit part 2 directly when there is nothing to replace. The flow should run once per start.

Today `OnGetActAndArpDone` builds `dicCurrentActVat` and the lists of old codes. If `oldActVats` has entries, it removes the first one and shows the replace popup. The rest of the chain runs from `OnStandardVatReplaceCompleted`, one popup after each successful replace. If `oldActVats` is empty, nothing happens: old customer/vendor codes are never shown and `VatImplementStandardPart2` is never called, so the user is left stuck. The handler is also attached to `this.loader`, which is shared and raises `Completed` on every later reload. That re-runs the whole setup and can pop dialogs again.

I am keeping the existing one-at-a-time chain rather than building a separate path. I'll add two fallbacks. If there are no old activity codes but `oldArpVats` has entries, I take the first one and show the popup with `dicCurrentArpVat` and the customer/vendor flag set to true. If both lists are empty, I call `VatImplementStandardPart2(this.CompanyId)` directly and wire `OnVatImplementStandardPart2Completed`. I need to check that `dicCurrentArpVat` and `oldArpVats` are filled before this branch, and that the completion handler moves on from arp codes to part 2 correctly. To stop repeats, I unsubscribe from `loader.Completed` at the top of the handler; this is cheaper than guarding with a flag. I'll update the comment to match. Tests should cover three cases: only arp codes, no old codes at all (part 2 is submitted once), and a second loader completion, which must not trigger the flow again.